The premium gacha buttons in the hometown prize UI do not show their prices. The one-pull button's text should read the 100 GP price, and the ten-pull button's text should read the 1000 GP price. That way players can see what each pull costs before they tap it.

This setup code builds the prize UI. It wires each `CLoadTexture` to its `UITexture`, then adds `CHomeTown_PrizeUI`. Nothing configures the price labels under the `OnePremiumGachaButton` and `TenPremiumGachaButton` objects, so those labels probably show no price or only a placeholder. Each button has an `ArcBerryIcon/Label` child carrying a `CEnumLabel`. Before the component is added, I can point each label's `enumText` at the matching text key, "GACHA_100_GP" or "GACHA_1000_GP", and turn on `NumberUse`. Doing it here, next to the texture wiring, fits the existing pattern better than hard-coding text in the prize component. I still need to check that the text table has both keys.

Edge cases: `Find` has to succeed for both paths. A wrong path would probably throw or return null, so the hierarchy names need a check. `NumberUse` should render the number the way the enum text expects. A test should open the UI and confirm each button shows its own price, with the one-pull and ten-pull prices not swapped.